Two property getters in the ELM.WebViewer.Reports code cast the session database to TNTRELib.ITNTDatabase3 into a local called `t3`. That name tells a reader nothing about what the variable holds. The local should get a descriptive name that matches the interface it holds, so the getters read clearly. Behaviour must stay the same.

Both getters take ELMSession.PELVAVIOSession.Database and cast it to TNTRELib.ITNTDatabase3. The first one returns whether DatabaseFailover equals 1, and the second returns whether DatabaseStoreUnavailable equals 1. The only problem is readability: `t3` says nothing about what it holds. I'm renaming it to `pITNTDatabase3`, which carries the interface name with a `p` prefix. That probably matches how interface pointers are named elsewhere in the project, though I should check.

I'm keeping the work to a rename inside each getter. I'm not folding the two casts into a shared helper, because that is a bigger structural change than this clean-up calls for. The cast, the comparisons against 1 and the return values stay exactly as they are, so callers see no difference. The name is local to each getter, so nothing else needs to change. Existing tests of these properties should pass unchanged; a test would only need to confirm each property returns true when the underlying value is 1 and false otherwise.